The upgrade stats screen code is hard to follow. Several locals and one field have names that say nothing or are wrong. The horizontal offset for the progress marker is called `yPos`, the extra gap around skill slots is `space2`, the per-slot purchased state is `flag`, and the lerped position is `x2`. There is also a redundant cast on a popup call. The matching stats item script has the same problem with its icon-light setup. I want clearer names and less noise, with no change to layout, animation or behaviour, so the next person working on upgrades can read it without guessing.

In the upgrade screen, when an upgrade succeeds, the code moves the progress marker to the next slot. It takes the local x of `_stats[index - 2]` and, when `index` equals `first + 2` or `second + 2`, adds `_xSpace / 17f`. That extra amount is stored in a local called `yPos`, but it only ever feeds the x component of `progress`. The name actively misleads, so I want `xOffset`. In the coroutine that moves the marker, `x2` is the value from `Mathf.Lerp(progress.x, moveTo, timeSinceStarted)`. It is the new x of the marker, so `newX` says that.

The layout loop in `SetCurrent` builds `_xSpace` slot by slot. Normal slots add `space`. The three skill slots at `first`, `second` and `third` add half of `space`, then `space2` on each side of the item, then take the half back off. `space2` is really the extra padding around skill slots, so I want to call it `skillSpace`. The loop's `flag` is `true` when `i < index`, meaning the slot is already bought. It is passed straight into `SetItem`, so `bought` reads right at every call site. I'm keeping the ternary `(i >= index) ? false : true` as it is. It reads awkwardly, but this pass is about names, and leaving the logic alone makes review trivial.

The popup call on the not-enough-gold path passes `(Sprite)null` as its second argument. The cast is only needed if `ActiveTostPopUp` has another overload whose second parameter could also take `null`. I still need to check the signatures on `PopupManager`. If there is probably just the one, a bare `null` compiles to the same call. If there are overloads, I keep the cast so the resolution doesn't change or become ambiguous.

`space2` is private, so the rename stays inside this class. I still want to search the project for string-based or serialized references to it. It is a plain private field with an initializer, and I don't expect any, but a serialized name change would silently drop a saved value. Everything else is a local. The stats item script gets the same treatment. In the icon-light setup, the instantiated object becomes `iconLight` and its `Animator` becomes `iconLightAnimator`. The `as GameObject` after `Object.Instantiate` only goes away if `_itemSprite._iconLight` is declared as `GameObject`, so the generic overload already returns that type. I need to confirm that field's declared type before dropping it. The local named `gameObject` also shadowed the component's own `gameObject` property, which is another reason to rename it.

Nothing here should change at run time. The index guards `index != 0 && index != 1` stay as they are, and so does the `_xSpace / 17f` divisor. The order of additions and subtractions to `_xSpace`, the `0.015f` step, the `WaitForSeconds(0.001f)` wait and the `moveTo - 0.1f` stop condition in the lerp loop are all untouched. The risks are only compile-level: overload resolution on the popup call and the `Instantiate` return type.

There is no practical unit test for a pure rename in MonoBehaviour code. The useful check is that the project compiles, and that on the upgrade screen the slot positions, the skill-slot spacing, and the marker's slide after a purchase look exactly as before. I'd especially check purchases that land on `first + 2` and `second + 2`, where the offset applies. The not-enough-gold toast should still show with no sprite, and the passive icon lights should still appear and animate on skill slots.